The compare-with-another-project command (old vs. new schematic) no longer fits the current dialog and permission APIs. It still relies on an outdated UI dialog namespace and an old name for the schematic file type. Its permission level is also `Locked`, which does not match the other comparison and annotation commands. I want it to build against the current interfaces and still offer the other projects' schematics as targets. It should also follow the same "cannot save while under review" restriction as the rest of that command family, so users see consistent availability.

Right now `CompareOldAndNewCommand` imports `Renrano.Interface.UI.UIDialog`. That namespace is probably gone or no longer needed, since the dialog factory is reached through `RenranoModule.UIDialog`. The command builds target entries with `SelectTargetSchOrPCBDialog_FileType.Schema`. The PCB direction transfer command uses `SelectTargetSchOrPCBDialog_FileType.Sch` for the same kind of entry, so I switch this one to `Sch` as well. I drop the stale using and add `System` plus `using static System.LM`. That static import is probably where `LanguageMessage.ApproveLatestSchematic` now resolves from, but I still need to confirm it. The rest of the loop stays as it is: it adds a schematic entry only for projects other than the current one, and only when `Sheets.FirstOrDefault()` is non-null.

The command's `LimitLevel` is `Locked` today. `FileCompareCommand`, `CompareCommand`, the net-name, symbol-alternate, library-replace and PCB direction commands all move to `CannotSaveLimitUnderReview`. Keeping this command on a separate level would make it the odd one out in the same review workflow, so I align it with them.

A test should check three things:
- The dialog still lists a schematic entry for each other open project that has sheets.
- A project without sheets is skipped.
- The command's availability follows the under-review restriction like its siblings.